Photo sync bookkeeping for a device is still written under a "Brinovan" folder inside the user's Pictures directory. The product now uses the Mobisynapse name, so the photo sync info has to live under a "Mobisynapse" folder. That keeps it consistent with the rest of the renamed application.

Right now AppendPhotoSyncInfo and ReWritePhotoSyncInfo each build their sync path the same way: the MyPictures special folder, then a hard-coded "\\Brinovan\\" segment, then the deviceId. They pass that path to AppendSyncInfo or ReWriteSyncInfo. The leftover brand name in that literal is the whole problem. I will swap it for "\\Mobisynapse\\" in both places. A shared constant or a helper for the photo root would remove the duplication, but the two methods already repeat the expression, so I keep the change a plain literal edit. That way the rest of this region stays untouched.

Existing users probably already have sync info under the old Brinovan folder. After this change the manager will not find it, and photo sync may start over unless some migration runs. That still needs a look. I also need to search the other files for "Brinovan". Code that copies photos into that folder, or reads the sync info back, has to move in step, or writer and reader will point at different directories. A test should check that both methods produce a path of MyPictures plus "\\Mobisynapse\\" plus the deviceId.